When the same object is authenticated a second time, possibly against a different Hyper-V host, the old manager is never released and the host configuration from the first host keeps being returned. Calling for the host configuration before authenticating fails unclearly instead of reporting bad state. The impersonation identity object is also never released. Each authentication should start fresh.

Today Authenticate overwrites hyperVManager with a new HyperVManager and never releases the previous one. GetHostConfiguration caches hostConfiguration on first use, and its own comment says a later Authenticate does not rebuild it, so after reconnecting, the entity still carries the old HostId. GetHostConfiguration also skips ValidateState, so calling it before Authenticate probably ends in a null dereference on hyperVManager rather than the class's usual state error. I plan to call the existing Dispose at the start of Authenticate, clear hostConfiguration, and keep the lazy cache scoped to one session. This is simpler than rebuilding the entity on every call, and it keeps the existing reuse. I still need to check that Dispose copes with a null manager on the first call and leaves the object usable afterwards.

I will also put the WindowsIdentity created in the impersonation path inside a using block. The impersonation context probably holds its own token, but that needs confirming. Tests should cover re-authentication returning a different host id, a call before Authenticate raising the state error, and repeated calls within one session reusing the same instance.